The cash register tests only cover a few jobs. The opening-balance dialog, quick buttons, the price check, opening the drawer, redeeming bonus points, switching a paid receipt between cash and EC, and the daily close and cash count on the receipt printer have no checks. Breakage in any of these would go unnoticed. The register fixture also leaves the currency it opened registered when it finishes. Since that registration is shared by every fixture in the run, later fixtures such as the statistics tests can start in the wrong state. Each of these jobs should be tested, and the fixture should clean up after itself.

The fixture's teardown disposes the register window, sets `CCashAccount.CurrentCashAccount` to Nothing, drops `CDatabaseManager.this` and clears the data-folder environment variable. It does not undo the currency the setup opened for the account. The currency control is probably a process-wide static registry, so the entry outlives the fixture. Any later fixture that opens a currency for its own register, as the statistics fixture does with `CCurrencyControl.OpenNewCurrency`, then collides with or inherits a leftover entry. The fix is to call `CCurrencyControl.RemoveCurrency` on the current account in the teardown. That call has to come before the account reference is cleared, because it needs the account. I remove only the entry this fixture opened, not the whole registry, because the fixture is responsible only for what it opened.

Next is coverage. Most of these jobs sit behind click handlers and private methods that show message boxes or wait for input. Where I can, I reach the private worker by reflection instead of simulating UI events: `checkID` on `DlgCheckArticlePrice`, `Print_Click` on `DlgCashCloseDaily`, and the `BucheBonus` overload on `MdiKasse`. For the cash/EC change I repeat the steps the click handler performs, because the handler itself probably prompts. Those steps are: clone a negative storno, mark the original as cancelled, insert the replacement with the other payment kind, and adjust the till balance. All of this runs inside one `CIncomeValue._session` with `CBalance` connected to it. This duplicates logic, but it keeps the test free of interaction.

Printed output goes to a file named "bon-kasse" in the print directory. I read it back as Windows-1252, since umlauts like "Mitarbeiterumsätze" and "Gezählte" only match in that code page. For the drawer I check the last five bytes of that file, 27, 112, 0, 25, 250. Earlier tests may already have written to the file, so I look at the tail rather than the whole content.

Several tests depend on what earlier tests left behind, so they need guards. The opening-balance dialog needs at least one register to exist, so I create a standard "Hauptkasse" only if `CCashAccountData.existsAny()` is false. Then I pick item 0 and expect the standard account's id and name. The quick-button test uses barcodes with a "D-QB" prefix and filters on it, so other stored buttons don't disturb the expected order.

The tests should pin down exact numbers. For the bonus, the customer has 120 credits, the system gives 10 points per euro, and 50 points are redeemed. That must come out as a premium value of 5, a receipt total of 35 on a 40 service, and `calcBonusCredits` of 50. For the payment switch, a 24 cash receipt must move 24 from `incomeCash` to `incomeCard` for the day. The till balance must drop by 24, and the new record must be EC with `byEC` of 24. For the quick buttons, after moving the second to the front and saving, the stored order must be D-QB2 then D-QB1. After deleting and saving, only D-QB1 must remain, both in the panel and in the table. The daily close print must contain "Kassenabschluss", the opening content formatted with `{0:c2}`, and "Mitarbeiterumsätze". The cash count must contain "Kassensturz vom" and the counted sum 123.45 in currency format.

Other fixtures need the same care. The appointment fixture opens currencies through the register and main window, so it probably has to clear the registry in its own teardown. I still need to look at whether any other fixture opens a currency and leaves it registered.